Under Mono, when the loft options menu is reopened with a rebuild count already stored, a count typed into the number box is not saved at the first Enter. The box ignores the typed text, and the old count stays in the param. Typed numbers should be stored on Enter just as they are under .NET.

ReadNumberBoxes reads Value on each NumericUpDown in m_NumberBoxes. That makes Mono parse the pending text, so ValueChanged fires before the menu acts. It fails in one case. When DecimalPlaces has been set again to the same value, Mono's box treats the next text change as its own and never parses it. Reading Value then returns the stale number. So I parse Text myself with Decimal.TryParse. I compare the result with Value rounded to DecimalPlaces, AwayFromZero, because a box that only shows a rounded Value should not count as changed. If the two differ, I assign the number clamped to Minimum and Maximum, which raises ValueChanged. Text that does not parse is left to the box, and Value is read as before.

I clamp rather than letting Value throw on out-of-range input. The test should reopen the menu with a count stored, set numFit's Text to "7", press Enter, and check that PersistentData holds "{Rebuild: 7}".